The end-to-end test for publishing and exporting a scene leaves a placeholder game player file behind in the application's startup folder after it runs. That stray file can make later tests or runs behave as though a real player is installed. The test should leave the install folder as it found it, pass or fail. Its name and leading comment should also describe what it really covers: publishing for a second locale and exporting both for iOS and standalone, not just iOS.

Today the test saves the current directory and the stored export quality level, then runs everything inside a try. Its finally block restores both settings and calls Uninstall. Partway through the try, before the standalone export, it builds the path to ThinkingWorldsPlayer.exe under Application.StartupPath, creates the Binaries folder and writes a small "host" file there. It never removes that file. So the placeholder stays in the startup folder, outside the temp directory the test owns. Any later test that checks for an installed player would then find it.

The fix is to delete the file in the finally block. To do that, the finally block needs the path, so I compute `player` at the top, beside the other saved state, rather than inside the try. I am not moving the directory creation or the file write; those still happen just before the standalone export. If the test fails before that point, the file will not exist, and deleting a missing file should be harmless. I still want to check what happens if the Binaries folder itself is missing, so the cleanup cannot throw and hide the real failure. I delete only the file, not the folder, because the folder may already exist in a real install.

While I am here, I rename the test to PublishedSceneIsExportedPerPlatformAndCleanedUp. I also rewrite its comment, since the body also publishes for another locale and does a standalone export. A good check is that no placeholder player remains under the startup folder after the test finishes.